The log entry parser reads one character past the entry it was given when the entry ends right at the source delimiter, such as "PT00H00M00.000S I src:". When the entry sits inside a larger buffer, as during ReadEntriesAsync, the following character can be taken as the padding space and the entry accepted. Such truncated entries should be rejected with the usual parse error.

The parser checks that the delimiter is followed by a padding space by indexing chars at delimiterIndex + 1. Nothing stops that index from equalling delimiterIndexEnd, which is probably the exclusive end of the entry's range. When the colon is the last character of the segment, the check reads whatever follows in the underlying array. In a standalone array that probably throws an index exception rather than ParseException. In a shared buffer it sees the next entry's characters, and a space there passes. The minimum-length guard of 19 also leaves room for the delimiter but not its space. I raise it to 20 and make the padding check fail when delimiterIndex + 1 reaches delimiterIndexEnd. I keep the existing character comparison as it is.

The tests need to build each bad input as a segment of a longer array whose next characters are " m", so an overread would see a space. I add "PT00H00M00.000S I src:" and "PT00H00M00.000S I :", and all of them must throw ArgumentException.